The WPF client has accumulated noisy code. Brushes are assigned with a redundant cast to Brush, and names like System.IO.File, System.Collections.Generic.IEnumerable, System.Windows.Visibility and System.Text.RegularExpressions.Regex are spelled out in full. These show up in the camera tile control, several modal windows, the tracking view, the coordinator service and the plate validator. The noise makes lines long and hides what the code is doing. I want these spots written in the short, idiomatic form the rest of the code uses. Behaviour must stay exactly the same: same colours, same file checks, same exports, same plate rules.

In the camera tile control, every coloured element is built the same way. A hex string goes through ColorConverter, is cast to Color, and is wrapped in a SolidColorBrush. The result is then cast to Brush before it is assigned to Background or Foreground. That last cast does nothing. SolidColorBrush is a Brush, and those properties are typed as Brush, so the upcast is implicit. This happens for the badge, the recognition kind text, the status pill and status text, and the transport label. The thumbnail check also spells out System.IO.File.Exists.

Other files have the same pattern of unneeded qualification. It covers IEnumerable in the service and in IdentifyFaceWindow's constructor, HashSet and System.StringComparer in the service, and System.IO.StreamWriter and File in the CSV and JSON exports. It also covers List in TrackingView, System.Windows.Window.GetWindow and System.Windows.Visibility, and the five Regex.IsMatch calls in the plate check. I am only shortening names and dropping the casts. Nothing here is a good reason to change logic.

The main risk is name resolution, not behaviour. Each shortened name only compiles if the file already imports its namespace. Otherwise it has to come from project-wide usings. Some of these probably come from implicit usings in an SDK-style project, such as System, System.IO and System.Collections.Generic. System.Text.RegularExpressions and System.Windows are less likely to be covered that way. I still need to check each file's using directives and add any that are missing.

A second risk is collisions. In a WPF code-behind, File has to resolve to System.IO.File and not some other File type brought in by another using. In CaptureViewerWindow, Visibility is both the inherited property on the window and the enum type. Writing Visibility.Collapsed still binds to the enum because of the rule for a member whose type shares its name. I will confirm that it compiles cleanly rather than assume it.

The ColorConverter comment about badgeColorHex still holds, since an invalid string still throws. The relative-time, score-format and bbox logic are not touched. The regex patterns and their order stay character-for-character the same. The same goes for the CSV header and the HashSet's OrdinalIgnoreCase comparer.

Since nothing should change at runtime, the real check is that the solution builds with no new errors or ambiguity warnings. After that, existing tests should pass unchanged. If tests are added, they should pin down the plate validator, so the accepted formats still match and strings with CAM or ROJ are still rejected. They should also check that the CSV export writes the same header line.